SimpleSprite creates a vertex buffer of its own and never releases it. Code that makes a temporary sprite, for example one per line of text on every frame, keeps leaking GPU buffers. I want a sprite that its user can free deterministically. The texture it is given must be left for its owner to free.

Today SimpleSprite builds its own vertexBuffer and binds it, with the texture it was given, in Render. Nothing releases that buffer. The text-drawing helper makes a new SimpleSprite for every line it draws, inside using blocks for the image and the texture, so each call probably leaves a vertex buffer behind. I will make SimpleSprite implement System.IDisposable, with a Dispose that frees only vertexBuffer. The texture belongs to the caller, as in the text helper, which already disposes its own texture. Freeing it here would double-dispose it or pull it out from under other users. I will say so in a comment.

The shared static shaderProgram has to stay alive because every instance uses it. The text helper should then create the sprite in a using block next to the texture. Other places that build sprites probably deserve a look for ownership too. A test could check that disposing a sprite leaves its texture usable.